In the SWIS10 data logger setup dialog, edits made in the dialog itself are not reliably kept when the setup is saved to a .pcf file and loaded back. If I set the minimum tacho pulse to 300 and the wheel magnets to 8 and then save, loading that file does not give me those values again. A saved setup should hold exactly what was entered in the dialog, so it can be reused without having to enter it again.

When the save button is pressed, the dialog's save path builds an SWIS10ConfigurationFile from this.Parameters and writes it to the chosen file name. It does not first push the current control values into the parameter frame. So whatever the user typed into numMinTachoPulse or numMagnets probably never reaches Parameters before the file is written. The fix is to call EncodeParameterFrame() inside the try block, before the file object is created. That way the save uses the same encoding step the dialog already has. I would rather do this than copy each field by hand in the save handler.

The loader has a second problem. It reads ELEMENT_MIN_TACHO_PULSE with Byte.Parse, so a value such as 300 cannot load back. I change it to Int32.Parse. I still need to check that MinTachoPulse on the parameter frame can hold an int. I also need to check that the frame's encoding stores values above 255 correctly.

For the test, I start from a 64-byte frame with byte 24 set to 14 (software revision 1.4), so the tacho pulse control is in use. I set the tacho pulse to 300, above the byte range, and the magnets to 8. I save through the file dialog, then load into a fresh dialog built on the unedited frame, so the values can only come from the file. The test then checks that no messages were raised and that both controls read 300 and 8.